When a player stands up from a double chair and there is a stand-up animation, the early return skips clearing the chair partner links. Both players keep pointing at each other. That leaves stale pairing state for later chair interactions. Standing up should always clear both players' partner links, whether or not a stand-up clip plays.

In the stand-up path of GroundRoom, when pInteractive is set and iStandUpActionId is nonzero, the code plays the stand-up clip unless the player is in the DanceArea. Movement and action reset is left to StandUpFinishCallBack. It then returns straight away. The existing comment says openly that this return also skips the partner-link clearing further down. So pInfo.chairDoublePlayerTargetCharId and the partner's matching field stay set after the player has stood up.

I'll clear the links inside that branch, before the return. I'll zero pInfo's target first. If pDoublePlayer is non-null, I look up its GroundRoomPlayer through GetRoomPlayerInfo and null-check it, because the partner may already have left the room. I could move the return below the later clearing code instead, but I don't know what else lies between here and there, so I'll keep the change local. The reset of movement and action still waits for the callback, and the DanceArea case still resets nothing beyond the links. I also need to update the comment. A test should check that both partners' targets are zero after stand-up, both in and out of the dance area.